When the echo storage trigger is set to index 2 (level 1 without linearisation), the trend-triggered value shows no unit because it falls back to unit 0. It should show the same percent unit as the proportional value, so the displayed value is read correctly.

The method begins with unit set to 0 and switches on the integer value of the variable named by GetParNameEchoStorageTriggeredValue(). Case 1, the proportional value, looks up HART unit code 57 through UnitList.GetUnitCodeFromHart, using the context's UnitTableSelection. Case 0, distance/height, has a branch of its own. Index 2 of TrendTriggeredValueListForEchoStorage, level 1, has no case, so it falls through and keeps unit 0. The current comment says this outright, but a level without linearisation is a percentage just like the proportional value, so it should carry that same unit.

The smallest fix is to add case 2 as a label next to case 1. The two share one lookup, so there is no second copy to fall out of sync. The comment then needs rewording. Values above 2, and any other value with no case, still end up with unit 0, and that stays as it is. A test should set the trigger to 2 and expect the same unit code that index 1 gives. It should also check that indices 0 and 1 return what they return today.